When a creature calls for help, every bystander that passes the existing checks answers, whatever its species. A boar's call can pull in neighbouring wolves or greylings as readily as other boars, and mixed groups swarm far too easily. A creature's own kind should always answer. Another species should answer only some of the time, at a chance the user sets with OtherSpeciesCallChance, and its answer should stay the same for a while rather than change on each call. Users also want an EnableCallForHelp setting that turns calling for help off entirely. Other systems need a count of a creature's own kin nearby.

The bystander filter in this class decides, for each BaseAI near a caller, whether it answers. It runs a series of early-out checks and then the StealthExemption check, which bumps _exemptSkipped. Nothing in it compares the caller's kind with the bystander's, so species never affects recruitment. I'll add a check just before the exemption test. If Kin.SameFamily(callerAi.m_character, ch) holds, the bystander passes as before. Otherwise it passes only when its species roll does. Placing the check there means _exemptSkipped counts only bystanders that would otherwise have answered.

The obvious approach is to roll the chance every time a call reaches a bystander, but that doesn't work. Callers keep calling during a fight, so repeated rolls would eventually recruit almost every other-species neighbour, and the setting would mean little. Instead I'll store each bystander's result in a dictionary keyed by GetInstanceID, together with an expiry time now + OtherSpeciesRollSeconds (60). A new roll happens only once now >= Until. The roll is UnityEngine.Random.value * 100f < OtherSpeciesCallChance, read from SOMConfig.Active so a changed setting applies to the next roll. Old entries are overwritten when they expire rather than deleted, so the map can grow with the number of distinct bystanders. I'll empty it in the existing reset, next to _rosterFailed.

For the master switch, I'll expose an Enabled property that reads SOMConfig.Active.EnableCallForHelp. The code that starts a call still has to check it, and that needs a look. CountAllies walks CreatureRegistry using the CreatureState handles. It skips null entries, the caller itself, dead states, enemies according to cs.Ai.IsEnemy, and other families. It counts states within GroupEvaluator.NEARBY_ALLY_RADIUS, radius included, and returns 0 for a null state or a missing AI or Creature.

Tests should check the following. Same-family bystanders always pass. A chance of 0 never recruits another species. A roll holds for the full 60 seconds and is redrawn at the boundary. Clearing drops the cached rolls. CountAllies excludes self, enemies, the dead and other families, and includes a creature at exactly the radius.